The VFD programming address-option definitions still use the old size unit enum from PelreLin.DranoVel.Programming.Address, with members like Bit, Word and Dword. The address handling is moving to the shared PelreLin.DIAStudio.Programming.Address types, where the size unit members are X, W, D, L and Q. Other modules, such as the Quamevik options parser, are moving over too. Until this file's bit, word and double-word address options use the shared size unit, it is out of step with the rest of the migration and probably will not build against the new address layer.

This file builds a set of address option objects for the VFD. Each one is an object initializer that sets flags such as CanTrigger, VariableReferenceAddress, Monitorable and IsReferenceAddressInEipTable, along with a SizeUnit. Three options are bit-sized and use SizeUnit.Bit. Three are word-sized and use SizeUnit.Word, and two are double-word and use SizeUnit.Dword. SizeUnit is resolved through the using directive for PelreLin.DranoVel.Programming.Address. The SizeUnit property on these option objects is now expected to take the DIAStudio enum, whose members are X, W, D, L and Q.

The mapping is one-to-one. Bit becomes X, Word becomes W and Dword becomes D. No Lword or Qword options appear in this file, so L and Q are not needed. I am not changing any other field in the initializers. The EIP table flags, trigger and force settings stay as they are.

To bring SizeUnit in, I add a using directive for PelreLin.DIAStudio.Programming.Address. The Quamevik options file does it differently: it aliases SizeUnit to PelreLin.DIAStudio.Programming.Address.SizeUnit. An alias makes the choice explicit when both namespaces are imported. Here I follow the form already used in the sibling VFD address option file, which adds the plain namespace import. That keeps the two VFD files consistent. The risk is that PelreLin.DranoVel.Programming.Address is still imported, and if it still defines SizeUnit the name becomes ambiguous and the compiler reports an error. I need to confirm that the old enum no longer exists, or is no longer visible under that name. If it is still there, I should switch to the alias form used in Quamevik. I should also check that no other part of this file uses the old enum names in a way the simple import would miss.

For tests, I want to pin down the size unit on each option. The three bit options should report X, the three word options W and the two double-word options D. All other properties, especially IsReferenceAddressInEipTable and VariableReferenceAddress, should be unchanged. A check on the size-based indexing for these VFD ranges would also catch a wrong mapping, for example a Dword option quietly mapped to W.